This file still imports PELDEBEX.Client.Actions even though nothing in it should depend on that namespace any more, now that related list and worker code is being reorganised. The stale import should go, so the file builds cleanly and its dependencies reflect what it actually uses.

The file opens with one long line of using directives. PELDEBEX.Client.Actions sits among the proxy, drag-drop, framework, log4net and System imports. Alongside this work, new worker classes are being added, such as a move worker and load and download workers, built on AsyncWorker and the framework EventArgs types. None of them import PELDEBEX.Client.Actions. So the reference here is probably left over from when the panel's move or load behaviour lived in that namespace. I still need to confirm that nothing in the rest of the file names a type from it. If the namespace is being emptied or dropped, the directive would stop the build. Even if it stays, the import is noise.

The fix is to drop that one directive. I keep every other using in the same order on the same line, so nothing else in the file moves. I won't reformat the import block into one directive per line, because that would bury the real change. The test is simply that the project compiles with no unresolved names and that panel behaviour is unchanged.